The power card rating of 80 is hardcoded as a magic number in the dropdown controller, modal, upgrade screen and PowerCard. If it ever changes, the screens can drift and disagree on upgrade availability and progress targets. It should be defined in one shared place.

In PowerCardDropDownController a local named squadID is set to 80 and passed to IsUpgradeAvailable along with level and levelProgress. The name is misleading, because the value is not a squad ID. It is the same fixed rating that PowerCardModal, PowerCardUpgradeScreen and PowerCard pass as a literal 80 to IsUpgradeAvailable, GetLevelProgressTarget, fillProgressBar, GetLevelUpgradeXPGained and GetLevelUpgradeCost. A comment already says all three screens must agree, but nothing enforces that beyond copying the number.

I'll add a shared constant, Constants.POWERCARD_RATING, drop the squadID local, and use the constant at every call site in all four classes. I prefer one project-wide constant over a field on each class, because that would still allow drift. The value must stay 80, so thresholds, costs and XP rewards don't change. A test should check that the dropdown and the modal give the same upgrade-available result for the same level and progress. It should also check the boundary where progress just reaches the target.